The password manager test that adds two credentials ("Home", then "Work") and deletes one can be flaky. It taps "Add" for the second entry while the refresh from the first may still be running, and a refresh requested during another one is skipped. The test should add entries the way a user would, waiting for the list to show each one, so it checks real behaviour instead of a race. The duplicated off-main-thread change counting in the tests should also be shared.

Right now the credential test loops over "Home" and "Work", taps the toolbar "Add" and creates each password with no pause between them. The view model skips a refresh that is asked for while one is already running. So if the second create lands during the first refresh, the list can miss "Work", and the wait for a count of 2 depends on timing. I don't want to change that skip behaviour from a test. Instead I'll keep a count of entries already shown. Before each add, I'll wait until viewModel.IsNotBusy and Credentials.Count equals that count. That matches a user who adds the next password only after seeing the last one. A comment at the wait will explain why it is there.

Separately, this test and the compress test both hand-roll a CollectionChanged handler. The handler increments a counter with Interlocked whenever Phone.MainLoop.IsCurrent is false. I'll move that into a static helper on Session that subscribes and returns a Func<int> reading the count. Each test then asserts that the func returns 0. Returning a func rather than a number matters, because the check has to read the value at assert time. Subscription still starts when the helper is called, so the counting window is unchanged. This test then no longer uses the Talnodex.Theta.Host using, so I'll drop it, and the compress test's Host.Phone reference goes away too.